The resource and sound tests build their managers by hand. They attach a ResourceManager, a SoundManager or a LuaManager to a bare GameObject, write a few bundles into a fresh data path, and call the initialisers directly. The app never starts up this way, so the tests can pass while the real start-up path is broken. Each test also cleans up pieces by hand, such as the SoundEffect object and the Lua state.

These tests should run against the app as the scene actually starts it: the sample package, packed and booted through Main. Extra test files should be added to that package, and the teardown should be shared and consistent.

Today ResourceTests gets a fresh data path from TestData.NewDataPath, writes each bundle with TestData.Bundle, and wires a ResourceManager onto a "managers" object through TestData.Join, which calls Facade.Instance.AddManager. It then calls Initialize itself. The preload test starts Lua with TestData.StartLua and closes it at the end. The two sound tests Join a SoundManager, step once, and each destroys "SoundEffect" by hand before returning. None of this goes through Main, so the tests never exercise the order in which the real app brings its managers up. The Lua, extern-call, video-ads and behaviour tests repeat the same hand-wiring, and StartTests already has its own copy of the pack-and-start logic.

I want one helper, TestData.StartApp, that takes the real path. It copies the sample package into a package directory next to a new data path. It then writes the extra files, given as pairs of package path and content, packs them with Program.Pack into streamingAssetsPath, and clears the stored version key. It makes a Main Camera if none exists, adds Main to a "GameManager" object, and steps until ExternCall shows up on it. That component is the sign that Lua has run the version check. A matching StopApp destroys the app object and every "SoundEffect" object, so tests no longer have to remember that cleanup. With StartApp in place, StartLua and Join have no remaining callers and can go.

For ResourceTests the bundle layout changes form but not content. Each Bundle call becomes a path such as res/a.res/a.txt plus its content. The manifest still declares a.res depending on b.res, and b.res on c.res. The language file, the two view prefabs and the music and theme clips stay the same. The Probe Lua module has to be in the package from the start, because Lua starts with the app rather than on demand in one test. So I add it as lua/lua.res/Probe.lua in the constructor, and the preload test only needs to DoFile it through Facade.Instance.GetManager<LuaManager>().

The res field can no longer come from NewDataPath's return value, because StartApp calls that internally. I rebuild it as Util.DataPath plus "res/", which the Free helper relies on. I need to check that Util.DataPath points at the same directory the packed bundles unpack into. The managers now come from go.GetComponent, which assumes Main puts ResourceManager and SoundManager on the GameManager object. That is probably so, since ExternCall lands there too and the music test already expects the AudioSource on go, but it is worth confirming. The extra Host.Step after Join goes away, because StartApp has already stepped until the app is up.

The other test classes move to StartApp the same way, each passing its T.lua or Calc.lua and Helper.lua as package files. ExternCallTests no longer calls ExternCall.Create, since the start already adds it. LuaTests still closes Lua itself mid-test to check that calls fail afterwards, then calls StopApp. StartTests should shrink to a StartApp call with its prefabs and its lobby script.

The tests themselves should keep their meaning. Preload runs the callback exactly once and leaves both view bundles loaded. Music loops one clip and switches to another. Effects play as one-shots and reload unloaded clips. The difference is that everything now runs on a booted app. One thing to watch is that Dispose runs StopApp even when a test fails partway. That is now the only place "SoundEffect" objects are removed, so a stray one cannot leak into the next test.